The magic-crystal shop needs its own purchasable entries. Several new server replies (mail read, social, task, activity, challenge and one-yuan awards) return award lists that the client must apply: coins, bag, pets, dragons. Each of these call sites should stay short.

Today GetLottery turns a list of AwardNode into display lists and applies the side effects. Every caller has to pass bOnGet, even though most new callers do not care about per-origin grouping. These include ReadResponse.awards, SnsResponse.itemlist, TaskAwardListResponse.awardnodelist, ActivityAwardListResponse.awards, ChallengeAwardResponse.awardnodelist and GetOneYuanAwardResponse.awards. I give bOnGet a default of false, so those callers can write GetLottery(list). Existing callers that pass true or false explicitly compile and behave as before. I prefer this to adding a second wrapper overload, because the single signature keeps one code path.

EMallsType currently sits at the top of this partial GameLogic file. It belongs with the mall code, which now includes the new magic shop item and MallsSellPanel, so I take it out of here. It must still be defined exactly once in the project, and malls_magic and the other members must keep their order in case anything stores them as ints. A test should pin down that omitting the flag matches passing false.